The "New Constraint" dialog is a full copy of the "New Filter" dialog: same name field, header list, operator list, value field and OK/Cancel buttons, each with its own hand-written layout. Any fix or layout change made to one dialog has to be repeated in the other, and the two have already drifted apart (the filter's value field is a drop-down, the constraint's is a plain text box). I want the constraint dialog to share the filter dialog's form. It should keep its own title, default name, "Apply" label and ceiling/floor choices, and callers should see no difference.

Today NewConstraintDialog derives straight from System.Windows.Forms.Form and builds everything itself in InitializeComponent. That means two labels, a nameBox TextBox, a headerBox and an operatorBox ComboBox, a valueBox TextBox, and OK and Cancel buttons, with hard-coded locations, sizes and dialog results. It exposes HeaderValues, HeaderName, ConstraintName, OperatorName and ValueName as thin wrappers over those controls. NewFilterDialog declares the same set of fields, except that its valueBox is a ComboBox. So the constraint dialog is a near-duplicate form that differs only in a few strings, in the operator choices and in the type of its value field.

The cleanest fix the code suggests is to make NewConstraintDialog inherit from NewFilterDialog and only adjust what differs. I could instead pull a shared abstract base out of both. But the filter dialog already is that base in practice, and a third class would add churn for no gain. For the subclass to adjust the controls, NewFilterDialog has to expose label2, nameBox, operatorBox and valueBox as protected instead of private. label1, headerBox and the buttons can stay private because the constraint dialog does not touch them.

In the constructor, after the base builds the form, I set Text to "New Constraint", nameBox.Text to "Constraint" and label2.Text to "Apply". Then I clear operatorBox.Items, add "ceiling" and "floor", and set SelectedIndex to 0, which keeps the old default. I also clear valueBox.Items, because whatever choices the filter dialog offers for values do not make sense for a numeric limit. ConstraintName stays as a public property and simply forwards to the base's FilterName, so callers that use the constraint-specific name keep compiling.

I am dropping HeaderValues, HeaderName, OperatorName and ValueName from this class on the assumption that NewFilterDialog offers the same members with the same names and behaviour. That still needs a look before I rely on it. If any name differs, callers of the constraint dialog will break. I also need to confirm FilterName exists and reads and writes the name box. Callers will probably need no edits, but I should search for every use of NewConstraintDialog to be sure.

The main edge case is the value field changing from a TextBox to a ComboBox. If the filter dialog's valueBox uses DropDownList style, the user could not type a value at all after I clear its items, so I need to check its DropDownStyle. If it does, the subclass would have to switch it to DropDown. ValueName presumably reads valueBox.Text in the base, which works for a typed value in an editable combo. It may also matter if the base hooks events on headerBox or operatorBox that repopulate valueBox or read the operator strings. Replacing the operator items with ceiling/floor could then trip base logic that expects filter operators. Layout sizes change too, since the operator combo's width in the filter dialog may differ from the old 64 pixels and the window size now comes from the base.

A test should construct NewConstraintDialog and assert the title is "New Constraint", ConstraintName defaults to "Constraint", and OperatorName is "ceiling" with exactly "ceiling" and "floor" available. It should also check that setting HeaderValues and HeaderName round-trips. Finally, it should check that a typed value comes back through ValueName, and that setting ConstraintName is reflected in the name box.